Recovered items from the EDB store lose their attachment flag whenever the PidTagHasAttachments value, or the HasAttachments column, comes back as "True" rather than "true". Messages and journal entries with attachments then show as having none. The flag should be set whichever casing the stored value uses.

Today every place that reads the Be1b column (PidTagHasAttachments) or the HasAttachments column converts the value with ToString() and compares it to the exact text "true". The comment at one site even says only lowercase "true" sets the flag. A fixed bit column renders as "true", but a tagged one renders as "True". That means items whose flag sits in a tagged column fail the check, and boolHasAttachment stays false or is set false. Making the comparison ignore case fixes both forms. I'll lowercase the string before comparing. An ordinal ignore-case Equals would also work, but lowercasing keeps each site a one-token edit and matches the surrounding style. Nothing other than "true" or "True" should come through, and null probably can't reach here if the existing ToString() calls don't throw.

The same check is repeated in this file (two Be1b cases and the HasAttachments case) and in two other readers (their Be1b cases, and one HasAttachments journal path). All of them must change together, or the flag will still depend on which code path reads the item. I'll rewrite the outdated comments to explain the two casings. A test should feed both "true" and "True" and expect boolHasAttachment to be true. It should also feed "False" and expect false.